The member-access interface, IProviderMemberAccessSupport, declares every getMembers overload as returning, and in one case accepting, pritatix.util.List. The implementations and related query-view classes are expected to work with the standard java.util collection types, but this contract still names a different List type. Implementers therefore cannot line up their overrides with it, and callers get back a type they do not work with anywhere else. The interface should declare java.util.List for all of its member lookups, so that the contract, its implementers and its callers agree on one collection type.

Right now IProviderMemberAccessSupport declares seven getMembers overloads. They are the no-argument one, the key-list one, the int limit, the IProviderComponent one with and without a limit, and the IProviderSelection plus IProviderComponent one with and without a limit. All of them return pritatix.util.List, and the key-list overload also takes one. The hierarchy-level class that forwards these calls by casting its hierarchy to IProviderMemberAccessSupport is switching to java.util.List. So are the INA query-view classes for their fields, constructors and accessors. If the interface keeps the old type, those forwarding methods no longer match the contract and the returned values will not fit.

The fix is to change the type name on these declarations to java.util.List. I am only changing the return and parameter types. The overload set, parameter order, parameter names and the other members (getMember, getMemberAccessSorting, getMemberAccessSelectionCapabilities) all stay as they are. I could add adapter overloads next to the old ones, but that would leave two List types in one contract and make overload resolution ambiguous for callers. A clean swap is simpler, and it matches what the surrounding files are doing.

There are some edge cases and follow-up checks. Every other implementer of IProviderMemberAccessSupport has to change at the same time, or it stops compiling. Some of those implementers may sit outside the files already being converted, and those still need a look. The comments about limits and selection narrowing describe behaviour that this type change does not touch. A test should check that the hierarchy-level forwarding still returns the hierarchy's list unchanged for each overload. For the IProviderComponent overloads, it should also check that literal member selections are upscaled before the hierarchy is queried.